On Multi41, picking a quantity for outputs 1–4 in the ComboBox_Aus1–ComboBox_Aus4 lists does not reach Aus1–Aus4, so the rest of the program keeps working with the old assignments. The chosen quantity should land in the matching variable and survive a language switch and back.

Right now nothing in Multi41 copies a combo box selection into Aus1–Aus4. Anything that reads those variables therefore sees stale values. That probably includes the scaling linkage, where two voltage outputs should share start and end values when RadioButton_L_L is checked. I'll add one handler wired to all four SelectedIndexChanged events that writes each list's SelectedItem into its variable. Copying all four on any change is cheap and keeps the mapping in one place instead of four near-identical handlers.

The edge case is the language switch. It probably clears and refills the lists, which briefly leaves SelectedIndex at -1. Writing SelectedItem then would put Nothing into the variable, so I only write when the index is 0 or more and leave the variable to the switch code. I still need to check that the switch code sets Aus1–Aus4 itself.

The tests should pin four things: that two voltage outputs share start and end values when RadioButton_L_L is checked, and the following three. Selecting index 4 in ComboBox_Aus2 gives Aus2 the German text "Spannung L2-N/L2-L3". Switching to English turns both the combo text and Aus2 into "Voltage L2-N/L2-L3". Switching back restores all four German selections and Aus2.